When installing a package fails and the user picks disable or remove, the choice is sometimes ignored: the failed entry is not found if its name contains macros or environment variables. The entry should be found and the choice applied whatever form the package name takes.

After form.ShowDialog(), when p is still null, the code looks up installedPackages[assemblyName] to recover the entry that LoadPackage may have stored before it threw. LoadPackage probably stores the entry under the expanded name. If assemblyName still holds macros or %VAR% references, the raw key misses. p then stays null. The failure still counts as a change, but nothing is disabled or removed, even though an entry exists. The fix is to build the key the way the loader does: run ComponentReg.a over the name, then System.Environment.ExpandEnvironmentVariables over the result. The same order is used at the matching spots in the other install paths.

I am not adding a second lookup with the raw name. That would hide mismatches rather than fix them. A plain name passes through both steps unchanged, so that case still works. The case where no entry exists also stays as it is. I should check that ComponentReg.a does the same macro expansion as ExpandMacros and ConvertEnvironmentVariables do elsewhere. A test should install a package named with a macro or environment variable whose registration throws, choose disable, and check that the stored entry ends up disabled.